Inside the audio-device matching loop, two local strings for the vendor and product IDs are computed and then never used, followed by stray blank lines. This dead code clutters logic that is already hard to read and may draw unused-variable warnings. It should go, with matching behaviour unchanged.

Inside the loop over management objects, when a device's `DeviceID` has three backslash-separated parts and its second part splits into two ampersand-separated pieces that match the two ampersand-separated pieces of the second part of `audioDeviceID`, the code declares `vendorID` and `productID`. They repeat the same splits the condition just did, and nothing afterwards reads them. The only effect of the branch is to add `audioName` with `audioDeviceID` to `items` when that key is not already there.

So I simply delete both declarations and the empty lines after them. I don't pull the repeated splits into shared locals before the `if`. That would be a larger restructuring of a long condition, and I only want to get rid of dead code. The splits have no side effects and the condition has already performed the same indexing into `audioDeviceID`, so no exception or behaviour depends on them. A check should confirm that `items` is filled the same as before for a matching and a non-matching device ID.